The DebugUser.UL convenience wrappers (wPrintf, Is_wPrintf_User_Level_Active and the GBMess constructors) have to cast the user and level values to uint before every native call. UL's values should be usable as uint directly, so forwarding needs no per-call casts and the compiler checks that the types match.

Right now each wrapper that takes a DebugUser.UL casts ul.user and ul.level to uint by hand before forwarding. That happens in wPrintf for bd, in the one-argument Is_wPrintf_User_Level_Active for its uint overload, and in both GBMess constructors that chain to the five-argument constructor. The casts exist because UL's members are probably not uint today. Every forwarding point repeats that fact, and an explicit cast would quietly accept a type that no longer fits. Once UL hands out uint-compatible values, I can pass them straight through and let the compiler check the match. I prefer that to keeping the casts or adding another helper. The doc comment should say "converts" rather than "casts".

Overload resolution needs care. Is_wPrintf_User_Level_Active(ul.user, ul.level) must pick the two-uint overload and not recurse into the UL one. The argument count rules that out, so this should be fine. The same holds for the GBMess this(...) chain. Other places that still cast UL fields probably exist and still need a look. A test should confirm that user and level reach bd and the uint overloads unchanged, and that the UL and uint forms of the level check agree.